The two helpers that run a piece of work inside a fiber while blocking menus and shortcuts give their work argument a name that does not match the one call sites use when passing it by name. Some menu code also passes the success callback under a name the helpers do not define. That makes named-argument calls fragile and confusing to read. I want both helpers to share one clear name for the work argument and one for the success callback, with call sites updated to match. Runtime behaviour should stay exactly the same.

BlockAndExecuteOfficerTask and BlockAndExecute both start a GameFiber. Inside it they set Helper.BlockAllMenusFromOpening and Helper.BlockShortcuts, invoke the supplied Action, set isSuccessful, and swallow ThreadAbortException. After that the success callback follows. Today the work parameter is called actionToExecute. Callers that use named arguments, such as the trunk and inventory menus, lean on the parameter names. In the menu file one call passes onComplete: where the helper's parameter is onSuccessCallback, so that call site and the helper names have drifted apart.

I'm renaming the work parameter to doWork in both helpers, in the signatures, the XML param tags and the invocation inside the try block. I keep the two helpers in step so a caller can switch between them without relearning names. In the menu code I change the onComplete: named argument to onSuccessCallback:, which is the name the helper already uses. I could instead add overloads or keep the old name as an alias. That would leave two spellings for the same thing, and these helpers are internal, so fixing the callers directly is cleaner. Other callers that pass actionToExecute: by name will stop compiling. I still need to search the project for them, along with any remaining onComplete: uses. The summary of BlockAndExecute still says "Does the actionToExecute", so that wording probably needs a look too.

The semantics must not move. The blocking flags are set before the work runs, isSuccessful is set only after it returns, and an abort is still swallowed. A test should pin down that the work delegate runs exactly once and the success callback fires only on normal completion. The named-argument call sites should also compile against the new names.